The data extraction output settings (output flags, file name and type, table style, title, cell styles, column header option) do not survive a save and reload. Nothing writes them under the keys the deserialization constructor reads. On reload, the table style is always replaced by the drawing's current style, even when a style with the saved name exists. The output flags are also read back through a pointer. A round trip should restore every setting and keep a named table style whenever the working drawing has it.

The deserialization constructor first sets defaults. It then reads "ouputFlags" through SerializationUtil.GetFlagsValue, casts the result to int*, and dereferences it. That pointer read is the only reason the constructor is marked unsafe. Next it reads fileName and fileOutputType. For the table style, it opens the working database's table style dictionary and tests Contains(m_tableStyleId). At that point m_tableStyleId is still ObjectId.Null from the defaults, so the test never matches the stored name. The code then falls through to the drawing's current table style. That is the cause of the lost style. The fix is to test the dictionary with m_tableStyleName. The name is probably already read before this block, but I need to confirm that.

For the flags, I will cast the value from GetFlagsValue straight to DxOuputFlags instead of treating it as an address. I still need to check that GetFlagsValue returns an integral value. I also need to check whether the unsafe modifier on the constructor can go once nothing uses a pointer.

The writing side is missing entirely. I will add a virtual GetObjectData that writes exactly the keys the constructor reads: ouputFlags as an int, fileName, fileOutputType, tableStyleName, manuallySetupTable, tableTitle, titleCellStyle, headerCellStyle, dataCellStyle and usePropertyNameAsColumnHeader. The style goes out by name, not by ObjectId. An id has no meaning in another drawing, while the name can be looked up again in whichever drawing is working. Writing the flags as an int keeps them matched to the integral read. The class should implement ISerializable so the formatter calls this method, which I need to check. Sibling settings and column classes are getting matching GetObjectData methods in the same pass, so their key names should stay consistent with their readers.

Edge cases: an empty or unknown style name should still fall back to the current table style, as it does today. A test should round-trip the object and assert that all ten values come back. With a drawing that contains the named style, the test should check that the stored style is kept. With a drawing that lacks it, the test should check that the current style is used.